The sales view model in the Sales platform code has drifted from the cart-update routine it calls. The remove and update paths still pass a removal flag plus an extra customization argument under the old names. It also imports namespaces it no longer uses. I want these callers to match the routine's current simpler form and the imports trimmed, so the sales screen builds cleanly and keeps refreshing the cart after edits.

Two paths in this view model recompute the cart through UpdateProductItem. One replaces BillItem when an item is removed and then runs PerformCustomizationValidations. The other updates a line by RowNo and refreshes even when no row matched. Both pass isRemoveItem together with recallCustomizations: true. The cart routine elsewhere is probably now reduced to a single removal flag named isRemove, so these named arguments no longer match. I'll change the removal path to pass true and the update path to pass false, keeping the meaning of the old flag. I also need to look at whether the simplified routine still re-applies customizations on every call. Both callers always passed true, so nothing should be lost, but I want to confirm that before dropping the argument rather than keeping an overload. The using directives for the Prescription data access, Customer data access and WPF.Common.Helpers namespaces look unused here, so they go. The same kind of cleanup is happening in the neighbouring sales customization view models.

Ordering is the main thing to protect. The comments say the cart must be recomputed before the customization checks run. They also say an unknown RowNo must still trigger a refresh. A test should pin both down. Removing an item must leave updated totals visible to PerformCustomizationValidations. Updating with a RowNo that matches nothing must still refresh the cart and return Result true.